When syncing a Remedy ticket status into CAIRS, the lookup compares the CAIRS order's Current_Status against the Remedy status as it arrives from Remedy instead of against its CAIRS numeric equivalent. Orders are then matched or skipped wrongly. The comparison should use the CAIRS status code.

The query selects a WorkOrderMain where Order_Trouble_Misc_30 equals the Remedy ticket number, IsTroubleTicket matches, and Current_Status differs from the second parameter. That parameter is currently remedyTicketStatus, which is probably the raw Remedy value rather than the CAIRS status code stored in Current_Status. So the "already updated" guard does not work as intended. Either an order that already carries the target status is still returned, or the comparison against a numeric column behaves unpredictably. The method apparently already has ticketStatus, which is the translated CAIRS status, so I pass that instead.

I cast it to byte. That probably matches the column's storage type, and the database layer then binds a plain number and not an enum. I still need to check that the enum's underlying values line up with the CAIRS codes and fit in a byte. A test should confirm two things. An order whose Current_Status already equals the mapped code is not returned, and the "not found or already updated" message is logged. An order with a different status is returned.